ResultStatus codes are spelled differently from file to file. One file uses SUCCESS, ARGUMENT_NULL and ITEM_NOT_FOUND. Another uses NULL_PTR, OK and ILLEGAL_PARAM. A third uses rsOK and rsNullParameter. Callers cannot tell which spellings mean the same outcome. The codes should collapse onto one naming scheme with a single meaning per outcome, and every current behaviour should stay as it is.

Right now this class returns ResultStatus.ARGUMENT_NULL when the level is null. It returns ARGUMENT_BADTYPE when the level's runtime type is not exactly Level, ITEM_NOT_FOUND when mLevels.find fails, and SUCCESS when a ViewPlan record exists. It also returns ARGUMENT_NULL when the level is found but no ViewPlan is stored. getLevels starts from SUCCESS and ends with it. Elsewhere in the project, the same ideas are spelled NULL_PTR, rsNullParameter, ILLEGAL_PARAM, rsInvalidParameter, ARGUMENT_OUT_TYPE, OK and rsOK. The plan is to map each group onto one member: kNullReference, kInvalidInput, kNotFound, kOk and kFail. Renaming every call site is better than keeping aliases, because aliases would keep the duplicates alive.

The control flow stays identical, and that includes the quirk where a found level with no stored ViewPlan still reports a null reference rather than not-found. The exact-type check stays too, so a subclass of Level still gets an invalid-input result. The comment about that case still says ARGUMENT_NULL and ITEM_NOT_FOUND, so it probably needs updating as well. Every other file that references the old names must move too, or the build breaks. Some of those files likely have unused using directives to drop. A test should confirm that each input path maps to the expected new code: null, subclass type, missing level, level without a view, and a normal hit.